Requesting a GDS office accessibility check must keep returning the existing job for that office rather than queuing a second one, with the synchronous and asynchronous request paths behaving the same. This has to keep working now that the shared task lookup takes an extra flag.

Both overloads look up the last work item of type CheckGdsOfficeAccessibilityTask for the given officeInfo. They pass only the type, the office and the context, and the async overload also passes ct by name. If an instance exists, they request a run now and return its GuidId. The lookup helpers on TaskInstance now probably take an additional boolean. That appears to be part of a wider signature shift in the code base, since other callers also now pass explicit trailing arguments, for example a second argument to SetGdsRestriction. I want each overload to state its choice rather than rely on whatever default the helper declares, so I pass false explicitly in both. Passing it explicitly also keeps the two paths from drifting apart.

I still need to check what the new parameter controls in GetLastWorkItemWithMainItemExists and its async twin. I must confirm that false keeps the current reuse-or-create rule the comments describe. In the async call the flag goes positionally before the named ct. A test should request a check twice for one office through each overload and assert that both calls return the same GuidId and that only one job exists.